The listener controller still refers to UI states that no longer fit the reworked main UI state set, so hiding and closing the UI from the listener is out of step with it. Hide and close should reach the right states again, and a minimized window must still never be forced hidden.

Right now the hide handler checks that `_mainController.CurrentUIState` is neither `HIDDEN` nor `MINIMIZED`. If so, it logs "Hiding the UI" and blocks on `GoToState(MainUIState.HIDDEN).Wait()`. The close handler blocks on `GoToState(MainUIState.CLOSED)`. The state enum in Search.UI now uses descriptive names like `VisibleWithResultsExploreMode`, and the old uppercase names probably don't match it anymore. My mapping is this: "hidden" means the window is gone but the listener keeps running, which is `ListeningOnly`. "Closed" is `None`. The enum has no minimized member, so I'm adding `Minimized = 10` after the existing values.

I could drop the minimized check, but the comment says a minimized window is never forced hidden, so the guard stays. The blocking `.Wait()` stays too, so callers still see the new state when the call returns. Other uses of the old names elsewhere still need a look. Tests should pin down three things. Hide from a visible state ends in `ListeningOnly`. Hide while already `ListeningOnly` or `Minimized` does nothing. Close ends in `None`.